The bonus observers give their counting variables meaningless names like `temp` and `test`, and use pointless intermediate locals. That makes the line-scan logic hard to read across the level observers. Clean up the naming so intent is clear, without changing how bonuses are detected or counted.

In L6BonusObserver, the scan over each played line keeps a per-line counter called `temp`. It copies each cell `results[row[j], j]` into a local `test` just to compare it against `BonusManager.BonusImgName`. Once the counter reaches 3 or more, it writes it into `bonusCount`. The name `temp` hides the fact that this is the count of bonus symbols on the current line. The `test` copy adds nothing. I'll rename the counter to `lineBonusCount` and compare the indexed cell directly.

This is purely a readability change. The reset per line, the `>= 3` threshold, and the last-qualifying-line-wins overwrite all stay exactly as they are. L4 and L5 share the same loop, so they get the identical rename. L1, L2 and L3 drop their `test` copies in the foreach. L2's oddly named `processIndicator`/`n` locals become `prefab`/`indicator`. Existing bonus-count tests, if any, should pass unchanged. It's worth checking that the count still comes from the last line with three or more matches.